The geotag wizard's preview page does nothing useful yet. It should list the photos found in the chosen folder and tick those the track could give a position, with a warning image on the ones it could not place. Next should tag only the ticked photos and go on to the results page. Without this, the wizard cannot actually geotag anything.

The preview page of the geotag dialog has only a Back handler, which returns to the options page. By the time the user reaches this page, the options page has already run Module1.PlaceGeoTagPhotos on the dialog's PhotoMatches with the time shift. So this page only has to show what came out of that step and act on what the user picks. In SetDefaultState I clear mPhotoListView and add one item per photo from Module1.GeoTagPhotos(PhotoMatches). The item text is the file name, and the full path goes in Tag, because two photos' names may not be enough to tell which photo an item stands for later. Placed photos start checked and have no image. Unplaced ones start unchecked with image index 0, the warning icon.

In HandleNextClicked I collect the paths of the checked items and hand them to Module1.TagGeoTagPhotos, along with the tagged and failed lists and the CreateWaypoints option, then show ResultsPage. The results page needs its own SetDefaultState to list those two collections. A test should walk the whole wizard over two dated photos, then check the positions the photos were given and the results list.